The solution's install and uninstall steps have no test coverage. Installing should replace the SharePoint editor pages (htmledit.aspx and RTE2PUEditor.aspx) with the CKEditor versions and keep a backup of the original htmledit.aspx. Uninstalling should put the original page back and clear the per-web CKEditor settings. Without a check, a regression could leave farms with patched pages or stale settings after removal.

The existing tests cover per-web configuration, such as ConfigurationForPatchedPagesHasOneEntryPerWeb, but not the FeatureReceiver's FeatureInstalled and FeatureUninstalling paths. I want one test that runs the full cycle against the fake farm. I create a site with Farm.NewSite and read the original htmledit.aspx from the hive's TEMPLATE/LAYOUTS folder. I also seed a settings property on the root web, using the "ckeditorsettings_inherit_" prefix plus the web ID, set to "False". After install, htmledit.aspx and RTE2PUEditor.aspx should match the text of their _new counterparts, and htmledit_old.aspx should hold the original content. After uninstall, htmledit.aspx should hold the original again and the property should be null or empty. I check null or empty rather than absent, since the receiver may blank the value instead of removing the key.

One wrinkle: the receiver probably builds the backup path with Windows backslashes, so a File.Exists check on the test host would miss the forward-slash file. The pages already get around this through hive.sh. Rather than change production code or abstract the file system just for the test, I do the same thing: symlink the backup to its literal backslash name before uninstalling. No other files need to change.